The test that checks the "last changes" form's document list (documents without a file on the server show an empty size) talks to the file server directly. It opens its own SFTP client with the server address, port and credentials. It builds remote paths by hand from the configured subdirectory, and it stores a hard-coded "/Documents/..." link in the database. This ties the test to one server setup and duplicates path and link rules. The test should work with the shared test helper for server files, so links and paths stay consistent with how the application resolves them.

Right now the test opens a Renci SftpClient using sFTPLinq, iFTPPort, sFTPUserName and sFTPPassword and calls Connect itself. It writes a 2048-character file to "/" & sFTPSubDir & "/Documents/T_lastdoc_here.txt" and deletes it in the Finally block. Independently, it inserts Documents rows whose Doc_link is the literal "/Documents/" plus the file name. Nothing guarantees the stored link and the written path refer to the same location. That only holds as long as the application's link convention and the sFTPSubDir layout happen to line up. If the storage backend or link format changes, the test breaks or silently checks the wrong thing.

I want the test to go through a disposable FileServer helper inside the same Using block as TestArea and Dialogs. It should take relative paths like "Documents/T_lastdoc_here.txt" for WriteAllText and DeleteFile. It should also produce the stored link via Link. The link and the file then come from one source of truth, and connection details leave the test. The helper probably needs to connect lazily or in its constructor and release the connection on Dispose. I need to confirm it exists with those members or add it alongside. Other tests using raw SftpClient probably benefit too.

The assertions stay the same. The existing file reports size "2" (2048 bytes in the displayed unit). The missing file reports an empty size. Dialogs must stay empty. Cleanup still happens in Finally, so a failed assertion does not leave the file behind. The "gone" document's link also goes through Link, so it is built the same way as the existing one and differs only in its missing file.